Errors raised by the QuickBooks operations come out as the opaquely named JE exception type. That is hard to recognise in logs and hard to catch on purpose. These failures should surface as a clearly named engine exception, with the same messages as today, consistently across every operation.

In this operation, the entry point stores the context and calls DoWork. It wraps any exception in JE carrying Jr.NS(e), and it disposes _https in finally. Inside DoWork there are two more paths. When the request fails, it calls ThrowHttpStatusError if the response body is non-empty, and otherwise throws JE. When GetError reports a message, that message is thrown as JE. The problem is the name, not the behaviour. JE says nothing to a caller, so I want EngineException constructed with exactly the same arguments, and every message kept word for word.

A local alias or wrapper would leave the odd name in place elsewhere, so I'll swap the type at each throw site. Every other operation, the OAuth steps and the date formatter throw JE the same way, and they all need the same edit so callers see one type. Whatever ThrowHttpStatusError raises still needs a look. A test should force a GetError message and a transport failure with an empty body, then check that EngineException comes out with the expected text.